Creating a separate database from the current search does not copy the other table correctly. The full search condition goes to both the collected-data table and the DCU table. Filters that belong only to the searched view (kind, house, comm type, extra options) either break the query or empty the other table. Each copy should use the filters that make sense for it. The copy's restore step should not report failure when there is nothing to restore.

Two smaller bugs also need fixing. Saving a backup over an existing file fails. The user lookup applies the in-use check to only part of its condition.

The search builder assembles `rtn` in stages. First comes the KIND filter from `cboKind`, then the admin scope AREA, then the REGDATE range. After that come the view-specific filters: HOUSE and similar when `rdoJalbevio` is checked, COMMTYPE when it is not. Then come department and `cboArea`, and finally the extra `pnlOption` conditions. The result ends up in `gWhere`. When a database is created, `gWhere` is applied both to the copy of `Program.tbl["COLLIST"]` and to `zenvitec_dcu`, on the MySQL path and on the SQLite temp-table path. The table the user did not search probably lacks columns like HOUSE or COMMTYPE, or means something different by them. So its copy either errors or filters out rows it should keep.

I want a second, narrower condition for the table that was not searched. I don't want to build it with a separate pass over the controls, because that would duplicate the date and dialect logic. Instead I can slice it out of `rtn` while it is being built. I record the length right after the KIND block and take everything after that point, which gives the admin scope and date range. I record the length again after the view-specific block and append only what department and area add. The extra `pnlOption` conditions come later and stay out, because they are tied to the searched view. I prefix the result with "1=1" so the fragments, which start with " AND ", still form a valid WHERE clause. I'll keep it in a field next to `gWhere`. At each copy site I choose by `rdoJalbevio.Checked`: the searched table gets `gWhere` and the other gets the common condition. The COLLIST and DCU sites are mirror images of each other, so I need to be careful not to swap them.

There is one edge in the slicing. The `cboArea` branch adds " AND " only when `rtn` is non-empty. If `rtn` could be empty at that point, the appended fragment would lack its leading AND and the result after "1=1" would be malformed. The `cboDepart` branch needs the same check. I still need to confirm how `rtn` starts so I can tell whether that case is reachable.

In the SQLite COLLIST restore, `ipass` is set to 0 only when the reinsert inside the guarded branch affects rows. When that branch is skipped, the step stays marked as failed even though nothing went wrong, for example when nothing needs restoring. Setting `ipass = 0` in the else branch makes the empty case count as success. The DCU restore probably follows the same pattern and should get the same look.

The two side fixes are small. The backup's `File.Copy` throws if the target already exists. The save dialog has usually already confirmed the overwrite, so I pass `true` for overwrite. In the user lookup, AND binds tighter than OR, so `USR_USE='Y'` currently applies only to the MAC match and inactive users still match by phone or employee number. Wrapping the IN/OR pair in parentheses makes the in-use check apply to both.

Tests should pin down the following. With the Jalbevio view checked and HOUSE, KIND and an option set, the DCU copy contains rows limited only by area, date, department and region. With the other view checked and COMMTYPE set, COLLIST is copied the same way. The searched table still uses the full filter. A SQLite create with no rows to restore succeeds. A backup over an existing file succeeds. An inactive user matching by phone is not returned.